Only resuming an interrupted run puts the form into its running state: inputs locked, progress bar shown, export hidden, the process button turned into a stop button, and the save timers enabled. A fresh run started from the form needs exactly the same state. Otherwise the user could edit the category or options mid-run and would have no way to stop it.

Right now the continue handler sets the running state inline, and only when Session.LastProcess matches a particular marker. It disables Category, LimitResults, SaveToList, BtnOtherOptions and BtnActions, shows Progres, hides BtnExportToExcel, and sets IsProcessing and IsStopScroll. It also relabels BtnProses with the configured Stop text and enables it along with timerSaveSetting and timerSaveToDb. Start needs that same block before it navigates and scrapes the list. Copying it would let the two paths drift apart, so I'll move it into one private method that both call, and keep its statements unchanged.

One detail needs care. The method sets IsStopScroll to true, and Start has to clear it afterwards before scrolling. Start already does that right after it sets the browser source. A test should run Start over saved targets and confirm the form ends idle: BtnProses back to the Start text and the progress bar at the target count. It should also confirm the run really went through the locked state, with leads collected.